The HDF data access code uses type and member names that no longer say what things are. The data format values are called "Standard" and "TwoByte", which hide the fact that one stores floating-point values and the other stores scaled 16-bit unsigned integers. The writer wrappers, purgers, mapping builders and the provider that owns the mapping file name are also named unevenly across data, states and events. I want these names aligned so that each one describes its job. Behaviour must not change: the same formats, defaults, mappings and writer lifetimes as today.

The data access class uses several old names. `TemporaryHdDataFilesMapping.Create` builds the temporary mapping once, in the constructor. `HdfDataFilesMapping.Create` builds the main mapping relative to `LastKnownServerTime`. `HdfDataPurger` runs the purge, and it gets `HdDataFileOptions(HdDataFormat.Standard)` when no writer has been requested yet. The writer setup picks `TwoByte` or `Standard` depending on `IsTwoBytesFormatEnabledForServer`. `GetWriter` wraps the shared writer in `HdfDataWriterProxy`, so callers can dispose the wrapper without closing the writer. None of this is broken. The names are simply misleading, and they don't match the states and events code that is being renamed alongside.

This is a rename with no change to logic, so I only touch names. The mapping builders become calls on factory types, `HdfTemporaryDataFilesMappingFactory.Create` and `HdfDataFilesMappingFactory.Create`, with the same arguments. The purger is referenced as `Purging.HdPurger`, and the arguments keep the same order. The format values become `Float` and `ScaledUInt16`: the purge default maps to `Float`, and the two-byte branch maps to `ScaledUInt16`, under the same condition as before. The writer wrapper becomes `HdfDataWriterTemporary`. Its name doesn't follow the `NonDisposing…` pattern used for the states and events wrappers, and it is unclear why. I keep the name the renamed type set gives me and note the mismatch for a later look.

The risky edge case is the enum. If `HdDataFormat` is ever persisted or compared by name, in config, in a file header or in logs that are parsed, renaming its values breaks reading old data. If only the numeric values are stored, nothing changes. I still need to check that the underlying values of `Float` and `ScaledUInt16` match the old `Standard` and `TwoByte`. Other places to update include `HdDataProvider.DataFilesMappingFileName`, which moves to `HdfDataProvider`; the states purger and states writer proxy; the events writer wrapper; and probably any other callers of these types elsewhere in the project.

Tests should pin down the following. A purge run before any writer is requested uses `Float`. With two-byte enabled the writer gets `ScaledUInt16`, and otherwise it gets `Float`. Disposing a wrapper returned by `GetWriter` leaves the shared writer usable. The main mapping is still built from `LastKnownServerTime`, and the temporary mapping is built once and not reset.